When a shopper changes the quantity of an item already in their cart, every cart holding that item takes the new quantity, so other shoppers see their quantities overwritten. A quantity update should change only the acting shopper's own cart line.

In this upsert path, when item_id is non-zero, the code builds an UPDATE on marketplace_item_cart. It sets quantity, last_user and company_id, but filters only on item_id, then runs it through ExecuteQuery. That matches every row for the item, whoever owns it. So when Bob sets soap to 5, Ann's soap line also becomes 5, and its last_user and company_id are rewritten as well. The fix is to add a person_id condition. I pass personID as a named parameter (:person_id) and execute through Dapper on this.context.conn. ExecuteQuery probably takes only a SQL string, so it cannot bind a parameter.

The method still returns item_id whether or not a row matched. If a shopper has no line for the item, the update touches nothing. Whether that case gets an insert elsewhere still needs a look. The test should have two people in one company put the same item in their carts, then have one of them change the quantity. Each person's quantity must stay their own: Ann stays at 1, Bob ends at 5.